Setup has no place to maintain delivery postcodes. Staff need a Post Code screen, opened from Setup, to add a postcode with its delivery fee and minimum order total, stored so the web customer panel picks it up. Entering a postcode that already exists, even with a stray trailing space, should be refused with a clear message rather than creating a second row.

frmSetup gets a btnPostCode handler that opens the new postcode form as a dialog, the same way the neighbouring Setup buttons open theirs. What is still missing is a test in SetupTests that drives this end to end, in the style of the other Setup tests. It uses OpenSetup, AnswerNested(Of frmPostCode) to script the nested dialog, and Click on the Setup button. The test adds the same postcode twice: once as "NW1 6XE" and once as "NW1 6XE " with a trailing space. So the duplicate check must compare trimmed text, or a sloppy re-entry slips through.

The test should pin down two things. The last message must be "Postcode Already Exists in Database.", and exactly one tPostCode row must exist with Descr 'NW1 6XE', Fee 3, dMinOrderTotal 12, IsForWeb = 1 and IsDirty = 1. The script never ticks chkIsForWeb, so this expects a newly added postcode to default to being for the web. IsDirty being set is probably what flags the row for syncing. I assert on the stored columns, not on the grid, because those columns are what the customer panel reads.